Several dialogs built in code, such as the filter-period editor, the date prompt, the print-settings dialog and the company picker, each build the same OK/Cancel footer by hand. The footer should come from one common place. That way the dialogs look and behave the same, and later changes happen in one spot.

Right now the period dialog creates btOk and a btCancelar whose DialogResult is Cancel. It puts them in a right-to-left FlowLayoutPanel docked at the bottom with Height 34, adds that panel after the date pickers, and sets AcceptButton and CancelButton. The date prompt and the company picker repeat the same block word for word, and the print dialog nearly does. The print dialog differs only in that its OK carries DialogResult.OK. I'm moving this into one static helper in GRBase.selecao. It returns both buttons through out parameters, so the existing fields and the btOk.Click wiring keep working untouched.

Order matters. Docking depends on the order controls are added, so the call has to come after the other Controls.Add calls, as the old code did, or the footer lands in the wrong place. The helper's OK button has no DialogResult, which fits this dialog because btOk_Click closes it itself. The print dialog needs to set DialogResult.OK on its OK button after the call. A test should check that Enter and Esc still map to OK and Cancel, and that Cancel still returns DialogResult.Cancel.